Across the game scripts, several variable and field names don't follow our conventions or misdescribe what they hold. In EquipData, the private backing field is named like a public property (SaveData). Elsewhere, names like minusCount, tempEquipType, equipIdDic, funcDic and value2 are misleading. Rename them to match the conventions and their meaning, with no behaviour change, so the code is easier to read and maintain.

In EquipData the private field holding the EquipSaveData is called SaveData. That PascalCase reads like a public property, while the other private field in the class, _attributeDic, uses an underscore prefix. The constructor assigns that field, and InitAttributes and the expression-bodied Guid, Id, Level and DicEquipEntry accessors all read through it. I'll rename it to _saveData and update every use inside the class. Because the field is private, no caller outside EquipData should be affected, though a quick project search is worth doing to be sure. I'm keeping the public surface as it is, so the accessors and AttributeList stay the same.

I'm doing the same cleanup in the related files at the same time. These are local renames only: minusCount becomes upgradeCount, equipIdDic becomes equipGuidDic, towerEquipKvp becomes towerEquipDic, and so on. None of them changes logic or control flow. The risk is a missed reference, and the compiler will catch that. No new test is needed. Existing equipment and attribute tests should still pass unchanged, and that is enough to show behaviour is the same.